In the mesh-collection code of the autotest plugin, the local holding a mesh's tangent count has a doubled, confusing name (`tangentsCountCount`). I want it to read like its neighbours (`trianglesCount`, `vertexCount`) so the property-recording block is easier to scan. Behaviour must stay exactly the same.

When a mesh path is not yet recorded, the code declares `trianglesCount` and a second counter named `tangentsCountCount`, both starting at zero. It fills them from `o.triangles.Length` and `o.tangents.Length` only when `o.isReadable` is true. It then passes the tangent value into the `tangentsCount` field of the `KMesh` it hands to `AddProperytTab`. The doubled "Count" suffix looks like a slip, and it breaks the naming pattern the surrounding locals follow.

I'll rename the local to `tangentsCount` in its declaration, its assignment and the initializer. Inside the object initializer, `tangentsCount = tangentsCount` is fine: the left side names the `KMesh` member and the right side names the local. The readable and unreadable paths keep their values, so nothing observable changes. A full build is enough to confirm that no other use of the old name remains. No new test is needed.